The entity with the IssuePlaceID key exposes only its key field. There is no typed way to reach its child storage records, so callers must index the Fields collection by a raw string. Code should be able to navigate from an issue place to its storages directly and consistently.

Right now this entity class defines one attribute-name constant, aIssuePlaceID, with a GuidField accessor and a StepString, siaIssuePlaceID. The "Storages" relation is probably already part of the object description or the metadata, but the class has nothing for it. Consumers therefore have to write Fields["Storages"] and cast the result themselves. Several sibling entities in AKUZ.Entities need the same kind of child-list exposure.

I'm following the convention those siblings use. I add a cStorages name constant, where the "c" prefix marks a child collection, a Storages property that casts Fields[cStorages] to ChildList, and a sicStorages StepString for step identification. Keeping the naming in step with the other classes matters more than any other shape would. The cast only works if Fields actually registers "Storages" as a ChildList. I still need to check the object description region or the metadata for that, because a missing or wrongly typed entry would throw at access time. A test should load an issue place and check that Storages returns a non-null ChildList holding the expected child storages.